This file no longer compiles against the updated math and evolution-model library. The Kimura evolution model now wants its parameters as an array rather than a single number, and the bare `Utilities` reference is no longer unambiguous. It needs to build again, with recombination analysis scoring exactly as before.

The packet task builds a fresh `DegNucKernel` for each packet. It creates the `KimuraEvolutionModel` with the initial mutation frequency and a scalar 2. The model's constructor now takes its second argument as a `double[]`, so I pass a one-element array holding 2. That keeps the model parameter numerically the same. I could add a scalar overload in the library instead, but the sibling call sites (0.15 and 0.3 with 2) are being moved to the array form too. One convention across the codebase is clearer than two.

The unqualified `Utilities.Cumulate` call now probably resolves ambiguously, most likely because another `Utilities` type is in scope. I qualify it as `TBKMath.Utilities.Cumulate` rather than adding a using alias. I still need to check that this points at the same cumulate routine used before, so `v1umd` is unchanged.

The gap-enum rename and the move of `Mismatch` happen elsewhere. A test should pin down that summaries and alignments for a fixed packet match the old output, and that the cumulative unmatched scores are identical.